Monster_0047's zigzag movement has two problems. When the raycast shortens the path, the side points are still spaced along the original, unclipped distance. The sideways offset also always goes to the same side. The steps should stay within the clipped path, and the side should vary at random.

Right now, when Physics.Raycast hits something, endPos moves to the hit point, but toEndPos keeps the full original vector. Flattening it, dividing by n and stepping along it then spreads the intermediate points over the unclipped length, so they can land past the obstacle. I'll recompute toEndPos from the clipped endPos and myTransform.position so the steps divide the real path. The flattening and division by n stay after that, as they are now. I'll also reword the comment so the 2 and 4 unit figures only apply when the line is the full 6.

The second bug is sign. Random.Range(1, 2) with integers excludes the maximum, so it always returns 1 and sign is always -1. Switching to Random.Range(0, 2) gives 0 or 1, so each side comes up half the time. A test should check that the step points stay between the start and the hit point when the ray is blocked, and that over many calls sign comes out both -1 and 1.